The appraisal list control still uses designer-default handler names, button1_Click and menuItem1_Click. Nothing tells a reader which control each one belongs to, so it is hard to follow how the "New" button and the "New" context menu item create an appraisal. The handlers should be named after the controls they serve. This is a readability cleanup only, and behaviour must not change.

Right now _btnNew.Click is wired to button1_Click, which opens an AppraisalItemForm inside a using block. _newAppraisalMenu.Click is wired to menuItem1_Click, which only calls button1_Click with _newAppraisalMenu as the sender and null as the event args. Both are leftovers from the designer's default naming. The menu handler forwarding to a "button1" method makes the link between the two hard to see. I'm renaming them to btnNew_Click and NewAppraisalMenu_Click. That matches the field names and the existing lstAppraisalList_DoubleClick style, and it fits the same kind of cleanup going on elsewhere, where _fToolStripMenuItem becomes _fileToolStripMenuItem.

Three places have to stay consistent: the two EventHandler subscriptions in InitializeComponent, the two method declarations, and the forwarding call inside the menu handler. Since these methods are private, nothing outside this class should break. Still, I'll search the project for any leftover reference to the old names, such as designer resx metadata or other code. No test needs new assertions. Clicking the button and choosing the menu item should both still open the appraisal form, and a build confirms every reference resolves.